The ServiceNow hardware asset sync asks for a field list that starts with assigned_to.id instead of the asset's own sys_id. So the staged asset rows carry no record identifier, and downstream processing cannot tell assets apart or key on them. The sync should capture each asset's sys_id.

ServiceNowAssetsSync builds its PathAndQuery against alm_hardware, and its sysparm_fields list starts with assigned_to.id. That is not the hardware record's own key. The list already has assigned_to.sys_id for the user, so the asset itself is the thing left unidentified. The fix is to ask for the bare sys_id in that slot. I am replacing assigned_to.id rather than adding another field, because it looks redundant next to assigned_to.sys_id. Other code that reads assigned_to.id probably needs a look, along with any staging or mapping logic that should now key on sys_id.

The connector run test should pin down that the serviceNowAssets rows staged in stg_graphjson for the run carry sys_id values. Expanding jsonvalue with jsonb_array_elements and ordering by sys_id should give exactly "a1" and "a2". The ServiceNow fake the test runs against probably has to return those sys_id values for that check to hold, so that fixture likely changes as well.